Passing a Ctrl combination with a key other than a function key, such as `--key Ctrl+Escape`, crashes host option parsing with an exception. It should be rejected the way other unusable keys are, so a bad script argument gives a clean failure rather than a crash.

When the text after "Ctrl+" is any key that `ParseKey` accepts, the current code assumes it is a function key. It then calls `int.Parse` on everything from position 6, meaning the characters after "Ctrl+F". For "Ctrl+F5" that gives 5, and the command is built from code 1073741881 + n with modifier 192. For "Ctrl+Escape", `ParseKey("Escape")` succeeds, and `int.Parse` then runs on "scape" and throws. That is the crash.

I will fold the number check into the condition with `int.TryParse`, so a key that does not yield digits skips this branch. It then falls through to whatever comes next, probably the unknown-key path, which should make `Parse` return null. Checking the kind of key that `ParseKey` returned would also work, but `TryParse` keeps the existing arithmetic as it is and is the smaller change. I will update the comment to mention the Ctrl+Escape case.

A test should assert that parsing `--key Ctrl+Escape` returns null. It should also check that Ctrl+F1 still maps to QuickSave.